In the GSTR tax summary, each breakup row's TotalTax is the plain unrounded sum of IGST, CGST, SGST and Cess, but the return total is rounded to two decimals. That inconsistency can leave small stray fractions in the Difference row. Breakup totals should be rounded the same way as the return total.

Right now each summary row's TotalTax is the sum of Igst, Cgst, Sgst and Cess, and the existing comment says it is deliberately not rounded here, only later in the Difference row. That unrounded value is subtracted from totaltaxData. If totaltaxData was built from a total rounded to two decimals, floating-point tails from the summed components probably leak into the running difference. The fix I want is to round TotalTax to 2 places at the point of computation, matching the return total, and update the comment to say so. I'd rather do that than keep patching the display rounding, because the stored value is what feeds the subtraction.

The other mismatch fields (Igst, Cess, etc.) are subtracted as-is. I leave those alone. Math.Round defaults to banker's rounding, so a value ending exactly at a half-cent rounds to even. I should check that this matches how the return total is rounded. Whatever later rounds the Difference row likely becomes redundant but harmless. A test should feed component values whose sum has float noise and assert that TotalTax equals the two-decimal value and that the resulting difference is exactly zero.